The local variable that holds the distinct additional dependent inputs in the build-size reporting code is misspelled as "allAdditonalInputs". It works, but the typo makes the code harder to read and search. Give it a correctly spelled name without changing behaviour.

In the size-reporting block, the code collects the distinct AdditionalDependentContent of all build processes by ID into a local list. It then passes that list to CalculateAndPrintTotalFilesize with the label "Total Additional Dependent Input Data Size: ". The local is spelled allAdditonalInputs, which is missing an "i". Its neighbours, allInputs and allOutputs, are spelled correctly, so the typo stands out and would be missed by anyone searching for "Additional".

The fix is a rename to allAdditionalInputs. It touches only the declaration and its one use in the CalculateAndPrintTotalFilesize call, since the variable is local and nothing else in the block refers to it. The printed label string is already spelled correctly and stays as it is. Output, ordering and the Distinct-by-ID logic do not change. A test is not really meaningful here. Compiling is the check, along with confirming that the reported sizes are unchanged.